Stationary walking enemies never gain health from the small or big health balls that a healer throws. Their health stays the same after they are hit and a ball reaches them. Healing should work for them the same way it already works for walking and flying enemies.

In Enemy_walk_nomove, both gethpball and gethpballbig check Enemyhealth < Enemyhealth before healing. That comparison is always false, so the heal, the hpballeffect spawn, and the rest of each block never run. The intent is clearly "heal only while below the health cap." Enemyhealthplus looks like the field that holds that cap, so I'm comparing against it in both methods. I'm leaving the heal amounts unchanged: half of current health for the small ball, double for the big one. The amount is not clamped to the cap here. The test asserts the small ball gives exactly current health times 1.5, which rules out clamping at least for that case. Whether other code limits overhealing still needs a look.

The test places a stationary enemy next to the existing ally and flyer. It deals 400 damage, sends the small ball into it, and checks that health becomes 1.5 times the damaged value. That confirms the branch now runs when health is below Enemyhealthplus.